The generated wrapper classes in the Melnotro.Pcb.DataModel.Wrappers namespace (drill table, drill table columns, layer-stack table column, fake accordion and others) spell out long fully qualified type names, such as the Melnotro.Pcb.DataModel.Net.Interfaces prefix and MelnotroSharp.BaseImplementation_intf. Each file also repeats its own RT_PCB alias. This makes the wrappers noisy and hard to review. The wanted outcome is the same code with short, readable type names and no per-file alias boilerplate. The public API and runtime behaviour stay exactly as they are.

Right now DrillTableColumn declares its own alias mapping RT_PCB to Melnotro.PCBCore.RT_PCB_intf. It writes the full namespace path wherever it names a native interface. That covers the CreateImplementation override returning MelnotroSharp.BaseImplementation_intf.IBaseImplementation, the IHoleSizeInfo parameter of GetColumnValue, and the Implementation property's type and cast to IDrillTableColumnImplementation. Its sibling wrappers repeat the same pattern. I want every one of them to use short names such as BaseImplementation_intf, DrillTableObject_intf, PCBInterfaces and StdTypesArray_intf, and to drop the alias line from each file.

Dropping the alias is only valid if RT_PCB still resolves. GetColumnValue keeps RT_PCB.TUnit as a parameter type with eMils as its default. So the alias, along with imports for MelnotroSharp, Melnotro.PCBCore and Melnotro.Pcb.DataModel.Net.Interfaces, probably needs to exist once at project level, for example as global usings. I still need to confirm that and add it if missing. I prefer this over per-file using directives because it removes the repetition instead of moving it around. Some prefixes need no import at all. PCBDataModel resolves through the enclosing Melnotro namespace, because lookup walks outward from Melnotro.Pcb.DataModel.Wrappers. The risk is ambiguity. If two imported namespaces expose the same _intf or interface name, the short reference becomes a compile error. I need to check each shortened name for that.

Nothing behavioural changes. The casts, the NativeImplementationFactory calls and the default precision values of 2 and 3 stay as they are. A clean build is the main check. I also want to verify that the public signatures, GetColumnValue in particular and its TUnit default, stay identical for callers. A reflection-based test that compares wrapper member signatures before and after would pin that down.